Several test comments start with short scenario codes such as "E3" and "H3" that mean nothing to someone reading the tests on their own. They look like references to an external checklist that readers don't have. Drop these prefixes so each comment just describes the scenario and its expected arithmetic. No test behaviour should change.

In this test file, two comments open with an opaque tag. The invariance check that fails when runoff exceeds the tank starts with "E3", and the traverse without interior vertices starts with "H3". Nothing in the code explains these tags, and sibling test files use the same style ("E12", "H1", "H8", "I2", "I14" and so on). A reader has to guess what they refer to. The text after each tag already says what matters: the "Aggiorna" action, csiCalcPoligonale.recalc with action 99, and the worked numbers.

I only strip the leading code and keep the rest of each sentence word for word. Where a code was followed by a colon or a comma, I drop that punctuation too, so the comment reads cleanly. I don't rewrite the worked values such as phi = 0.62, Vlam = 310 m3 or the 200 gon angles, because the asserts depend on them being right. Since only comments change, the existing tests themselves pin the behaviour. I should probably still grep the rest of the test project for leftover codes of this form so the whole project is consistent.